Loading a second .resx file into the resource manager breaks in two cases. A data entry with no value element fails to load, and a key that an earlier file already loaded also fails. I want a missing value to load as an empty string and a later file to override earlier keys, so that layered resource files work.

Right now the loader loops over each "data" element. It reads the value with element.Element("value").Value, which throws a null reference when the element has no value child. It then calls _resourceFileContent.Add, which throws when the key is already in the dictionary. That happens whenever CreateDictionary runs on a second file that repeats a key without ClearDictionary in between. There is a catch around the loop, so probably the rest of that file is just dropped quietly and no error is raised. The comment field already uses a (string) cast with ?? string.Empty. I'll use the same pattern for the value, and switch to indexer assignment so the last file to load wins.

The test should load a second temp file holding a bare "Blank" entry and a new value for "Main_Ok", which the first file already defined. It should check that "Blank" gives "" and that "Main_Ok" now gives "Okay". The existing clear and missing-file checks still run after that.